An inner chart of a sub-chart tool throws a null reference exception when it is invalidated before its parent item has a tool, or when it is attached to a tool while it has no parent item. Both calls should just do nothing in those states.

Right now `Invalidate` checks only that `IParent` is set, then calls `IParent.ITool.Repaint()`. If the item exists but its `ITool` is still null, that call fails. Invalidation can happen early, for example during setup, so I'll guard `ITool` as well and skip the repaint when it is missing. `SetParentComponent` has the opposite problem. Its condition is true when `IParent == null`, and the block then writes `IParent.ITool` and reads `IParent.FChart`. So a parentless inner chart fails as soon as a `TSubChartTool` is passed in.

I'll make `IParent != null` a required part of the condition. I'll keep the two "differs" checks, which rebind when the tool or the item's chart differ, as alternatives inside it. An item whose `ITool` is null still compares unequal to `AParent`, so it still gets bound. The catch is that a parentless inner chart now does no binding at all. I'll check whether any caller relied on that path. Tests should cover three cases. `Invalidate` with no parent should not throw. `Invalidate` with a parent whose tool is null should not throw either. `SetParentComponent` on a parentless instance should not throw and should leave it unchanged. A fourth test should confirm that rebinding still swaps in this chart for a different tool.